This file can only be built for BricsCAD today, because it imports Teigha and Bricscad namespaces unconditionally. We want the same source to compile for AutoCAD as well, against the Autodesk.AutoCAD namespaces. The BricsCAD-specific cross-section and profile code must stay exactly as it is in a BricsCAD build. An AutoCAD build must still compile and keep the shared parts of the classes. This matters so one code base can serve both CAD hosts without a fork.

The file opens with hard imports of Teigha.DatabaseServices, Teigha.Geometry, Teigha.BoundaryRepresentation, Teigha.Colors and Bricscad.ApplicationServices. It holds the HMapCrossSections class, the point-collecting parts of HMapProfile, and the HMapProfilePoint constructor with its helpers, all written against those BricsCAD types. Without those assemblies, an AutoCAD build fails at the imports. I'll wrap the imports in a BRICSCAD conditional, with an Else branch that imports the Autodesk.AutoCAD DatabaseServices, Geometry, Colors and ApplicationServices namespaces. AutoCAD does have an Autodesk.AutoCAD.BoundaryRepresentation namespace, but I leave that one out of the Else branch.

I'd rather not port every method now. Instead I fence the whole HMapCrossSections class and the BricsCAD-only members of HMapProfile and HMapProfilePoint in #If BRICSCAD. That matches what the sibling partial file does with HMapSigZaun, HMapCrossSections and part of HMapProfile. The class headers of HMapProfile and HMapProfilePoint stay outside the guard, because other partial parts, such as the HMapProfile constructor, declare them too. createPntLines also stays outside, so it has to compile against the Autodesk types. It uses Transaction, Document, BlockTableRecord, Point3d and ObjectIdCollection, which exist in both APIs. Whether it calls any fenced member still needs a look. Callers of the fenced members in other files probably need the same guard. A useful check is a build with BRICSCAD defined, which should produce identical output, and a build without it, which should succeed.